In NAS remote and Multi remote systems, DEF output checks the gateway servers against the wrong data and reports problems in the wrong place. With two gateways, a bad name or address on Gateway2 is not caught from Gateway2's own settings, and any gateway error focuses the first gateway row and names that row in the message. DEF output should check each gateway's own entry and, on failure, focus and name that gateway's row in the server sheet. Otherwise users are sent to fix a row that is actually fine.

In SystemConfigurationWindow's gateway check, the loop runs from 1 to SystemSetting.GatewayCount but reads Settings.ServerSettings(i), not the gateway entries. Every SetSheetFocus call and every RowHeaders caption is hard-coded to row 1. That covers the exclusion-character name check, the IP address, subnet mask and default gateway parse checks, and probably the value checks further down. So with two gateways, the second pass looks at the wrong record. Any failure lands the cursor and the message on Gateway1's row.

Gateway i sits on row i of shtServerSetting and is stored in GatawayServerSettings(i - 1). I'll read serverSetting from that entry and pass i as the row to every SetSheetFocus and RowHeaders(0, i) call in the loop. One could also keep a separate row counter, but i already is the row, so using it keeps one index. The comment about the loop indexing needs rewriting to match. A count of 0 still skips the loop, and with one gateway the focus row does not change, since row 1 is what was used before.

The test will run for both NASRemote and MultiRemote. It uses GatewayCount 2, valid web, server and Gateway1 addresses, and Gateway2 named "Gate,2" with the private address 10.0.0.22. The first DEF output must give message 208 with the row (0, 2) caption and leave the active position at (0, 2). After typing a valid name into that cell, the next output must give message 266 and focus (1, 2). That covers both the name check and a later address check landing on the right row. For the test to reach those messages, the ChoosingFile helper must close DEF output's upload question (a CheckDialog) unchecked before it handles the message boxes. Otherwise the run would stall on that dialog.

Separately, the existing Demand test checks whether column 5 of DemandIndoorSheet is hidden right after the Demand tab appears. I'll select DemandTabPage through tabSetting first. The column's Hidden state is probably only reliable once the tab page has been shown, so the assertion should run against a displayed sheet.